The TmNS message package builds its message content locations with the RS232 package type, so message mappings resolve as RS232 locations instead of TmNS message locations. Locations created for a TmNS message package should be of the TmNS message type, so that mappings are read and written correctly.

The method that builds a package content location takes the builder's part factory, casting it to XidMLPackagePartFactory. It then calls CreatePackageLocation with PackageTypes.RS232Basic. The comment only describes this, but the package is a TmNS message package. Every location it returns is therefore typed as RS232, probably a copy-paste slip from the RS232 package. The fix is to pass PackageTypes.TmNSMessage. I could instead add a TmNS-specific factory method or build the location directly, but the factory already takes the package type as a parameter. Picking the correct enum value is the smallest correct change. I also want to rewrite the comment so it no longer describes the RS232 behaviour.

The cast stays as it is. It still assumes the part factory is an XidMLPackagePartFactory. Several sibling packages have the same kind of wrong-descriptor or wrong-version mistakes, and those get corrected alongside this one. A test should build a location from a TmNS message package and check that its type is the TmNS message location, not RS232. It should also round-trip a mapping through that location.